The response handler in this file names its parsed server reply `body1`, which says nothing about what it holds. Give it a descriptive name that matches how the rest of the library names parsed server XML, so the code reads clearly. Behaviour must not change.

In the response handler, the code returns early if the session is already shut down. Otherwise it parses `body` with `XmlHelper.Get` into a local called `body1`. It returns if that is null, then reads the `STATUS` node from the first child of `body1`. `SHORT_FORM` from that node decides whether the config is replaced. The name `body1` hides the fact that this is the parsed XML message, and it reads like an accidental copy of `body`. I am renaming it to `message`, which matches how a parsed server fragment is named elsewhere in the library, for example `message.InnerXml`. The same cleanup is going on across the library: `hwyes`, `fixed16` and `android` become `shouldStop`, `addList` and `listInternals`.

This is purely a rename. The null check, the `Node(..., 0)` lookup and the `SHORT_FORM` default of null all stay as they are. I still need to check that no other `message` is already in scope in this method, so the new local doesn't clash. No new test is needed. Existing tests of the config-replacement path should pass unchanged.